When a DALI bus operation fails partway, the app gets stuck in a bad state. In the automatic upload, if an unexpected exception escapes, the status indicator stays red as though the upload were still running. Setting the colour temperature or the light level can throw after the connection has opened, and then the connection is never closed, so later operations probably fail. Errors should restore the indicator to green and always release the connection, so the user can keep working without restarting.

The automatic upload sets AutomaticUploadColour to StatusColourRed through Util.Invoke before it enters its try block. The comment there already admits that every exit path puts the colour back to green except the generic catch, which only returns 9. So when an unexpected exception happens, the indicator stays red forever. The fix is to set StatusColourGreen in that catch, again through Util.Invoke so it runs on the UI thread, and to drop the exception from the comment. I'm not going to use a finally block here, because the other paths already handle green themselves, and I'd rather not change when they do it.

In the colour-temperature setter and in TransferLightLevel, Connect(null) opens the adapter, and Close() is only the last statement. The adapter layer now throws a TimeoutException when it is still busy after its final retry, so SetDTR16, SendExtendedCommand or DirectControl can each throw and skip Close. I'll wrap those calls in try/finally so Close() always runs. The exception still propagates, which is the point: callers should see the failure. I won't swallow it. The order of DTR16, then extended command 231, then DirectControl stays the same.

Tests should cover three things. First, force the upload body to throw and assert that the colour ends up green and the return value is 9. Second, make a mocked _dali throw from DirectControl and assert that Close was called and the exception still reaches the caller. Third, check the same for a throw from SetDTR16 in the colour path.